A baby born in the current calendar month gets 0 months from the fitting age calculation and is classed as Months13To15 instead of the youngest bracket. A birth date later in the current month or in the future also misclassifies. Such babies should count as 1 month old, so fitting test data picks sensible sizes.

Today the age is counted in calendar months only, as the difference in month plus twelve times the difference in year, and the day is ignored. The single-month branch accepts only values from 1 to 12 and casts them straight to FittingAge. A result of 0, which happens when the baby is born in the current month, fails that check. It then falls into the next check, ageInMonth <= 15, and comes out as Months13To15, an obviously wrong bracket. A future birth date gives a negative value and ends up there too.

I'd rather not add a separate guard for zero. Instead I'll drop the lower bound on the first branch and clamp the value with Math.Max so it is at least 1. Then anything at or below twelve maps to a valid single-month member, and 0 or negative ages are treated as 1 month. The comment above the calculation needs the same correction. Tests should pin down current-month births, future dates, exactly 12 and exactly 13 months.